A pushed crate only slides properly in the positive x or z direction. Friction never slows a negative component, and the slide counts as over as soon as x and z are at or below zero, so a push to the left or backwards does not slide the way an equal push to the right does. A push in any direction should slide the same distance and then stop. The slope probe used along z also looks wrong.

In the ground branch, `force_vector.y` is set to 0. Friction (`info.friction*Time.deltaTime`) is then subtracted from x and z, but only while each is greater than zero. The slide ends when x, y and z are all `<= 0`. For a push such as (-1, 0, 0), that end test is already true once y is cleared, so the slide can end before the crate moves. If it does keep going, friction never reduces the negative x. The fix is to move each horizontal component towards zero with `Mathf.MoveTowards`, stepping by `info.friction*Time.deltaTime`. I prefer this to mirroring the two sign checks because it cannot overshoot, so a component ends exactly at zero and stays there. That lets the end test compare x, y and z with `== 0` instead of `<= 0`. On a diagonal push, one axis reaches zero first and simply waits at zero for the other, and `UpdateData()` still reloads the push when both are done.

While I'm here, `surfacenormal[1]` (the z slope) is built from `hit[2]` and `hit[3]`. It should probably use `hit[4]` and `hit[3]`, with `hit[2]` likely belonging to the x pair. I need to check the raycast setup to confirm this. The same slope block exists in the gravity script and needs the same fix there. A test should push the crate along -x and check that after the same run time it lands mirrored around -12, as far from its start as a push to the right. It should also cover the gravity side, for example an object sliding off a ledge along x that keeps its z.